The Portfolio entry in the menu does nothing today. Users should be able to open their portfolio and buy stocks into it by searching for them. They should then see quantities, cost, current value and gain in their reference currency. Those holdings should still be there after a restart, and users should be able to delete operations.

In the main menu view model, VisualizzaPortafoglio just returns a completed task, so tapping Portfolio does nothing. The app class exposes static accessors for view models and pages, such as TitoliWatchViewModel, RicercaTitoloViewModel and RicercaTitoloPage, with ViewModel<T>() for the shared instances and new for pages. The portfolio screen needs the same kind of access. The menu command will await App.PortafoglioViewModel.Inizializza() and then show a PortafoglioPage. The buy screen needs the add-operation view model and a page to host it. So I add PortafoglioViewModel and AggiungiAlPortafoglioViewModel through ViewModel<T>(), so their state is shared. I add AggiungiPortafoglioPage as a fresh page on each access, matching the RicercaTitoloPage pattern rather than caching it.

The slide menu view and the page XAML also change. The namespace stub file probably needs checking so the vStock.ViewsPopUp namespace is still defined. Tests should drive the phone. They should cover two ENI buys adding up, values in EUR matching the close price, operations surviving a restart, and deleting operations recomputing the totals, leaving "No stock" once the last operation is gone.